When a BulkDataException is serialized and deserialized, its reason is lost. The rebuilt exception always reports HashCodeMissmatch, whatever reason the original had. The actual cause should survive the round trip, because callers across a serialization boundary need it to react correctly.

Right now BulkDataException keeps its reason in mReason, which starts as Cause.HashCodeMissmatch. The serialization constructor does nothing beyond calling the base constructor with info and context. The class also doesn't override GetObjectData, so the reason never gets into the SerializationInfo in the first place. Every deserialized instance therefore falls back to the field initializer. The existing comment on the field even admits that the serialization constructor doesn't set it.

The fix has two halves that belong together. The exception has to write the reason out and read it back under the same key, "Reason". For writing, I override GetObjectData, call base.GetObjectData first so the message and inner exception are still stored, then add mReason. For reading, the protected constructor pulls the value back with info.GetValue and casts it to Cause. Fixing only one side is useless. If the constructor reads without the writer, GetValue throws because the key is missing. If the writer stores without the reader, the value is ignored. I'll also update the field comment so it matches the new behaviour. A test should round-trip an exception whose reason is something other than HashCodeMissmatch and check that the reason and the message both come back unchanged.